The village is set up by several separate builders. Each one creates its own SceneManager, CamMove rig, HUD and shop, so the level that Play loads does not hold the building menus, trees and shop as the scripts expect. The shop's second and third sections show a single building each. The store section is filled from whatever list the caller passes. Several buildings have no soft-money price, so they cost nothing, and the Workshop needs two workers.

The village should be one scene. Its shop should sell every building in three sections plus the store, and each building should have a sensible price.

Today BuildingsVillage(section1, section4) builds a whole level by itself. It creates the SceneManager (tagged "SM"), the fade and sounds, a ground collider on layer 8 sized 400 by 400, the CamMove rig with an orthographic world camera, the in-game GUI with InGameGUI and MoveObject, MoveCamera, ClickBuilding with its menus, the Dec_noEdit trees, a MissionManager and the shop. The plantation builder and Village() each make their own SceneManager and rig as well. So the parts the shop and building menus rely on live in a scene other than the one Play loads. The shop sections are also thin: tiersS2 holds only CalimeroHouse, tiersS3 only PoliceDep, and tiersS1 and tiersS4 come from whatever the caller passes.

I don't want to keep a second copy of the scene in sync with Village(). I'll make this file supply pieces that Village() wires onto the rig and cameras it already owns. BuildingMenus(rig, gui, mo) adds ClickBuilding to the given rig and builds its panels on the HUD camera. It takes playModeObj from the MoveObject rather than from InGameGUI, because InGameGUI is no longer set up here. Trees() builds the hidden-object group. Shop(shopCam, world, gui) builds ConstructGUI and the scroll list, and returns the ScrollView_shop. The plant-button parts built in the loop for the four object buttons collapse into PlantButton. The plant menu in the plantation file can probably use it too, but that still needs a look.

The sections become one static table, ShopSections. It holds the houses and fields, the minigame houses, and the services, decorations and roads. ShopBuildings flattens it so other code can walk every building the shop sells. Section 4 is the store, not buildings, so it should come from StoreButtons instead of a name list. Taking parameters for sections 1 and 4, as the old signature did, would only let callers drift from what the shop really sells.

Prices go into the prefabs. CalimeroHouse gets a soft-money price of 5. Prision, MovingCompany, SpringBoardHill, PoliceDep and DoVinci each get 10, and Arbol gets 1. The Workshop's second BuildingPrefab argument drops from 2 to 1, matching the others. This is probably the worker count, which lines up with the plantation's minNumToConstruct of 1 and secondsToConstruct of 10. DoVinci's lambda has to become a block so it can set both its price and its mObjectInfo.

MissionManagerObject() and the SceneManager, sound, ground, GUI and rig setup leave this file. Village() must now call BuildingMenus, Trees and Shop in the right order. MoveObject's infoModeObj has to exist before BuildingMenus runs, because the under-construction info hangs off it. GallatecHouse, Mill and Plantation appear in ShopSections, so they must be registered as prefabs somewhere, or ShopTile will have nothing to look up. Any caller of the old BuildingsVillage has to move to Village().

A test should load the village and check a few things. There should be exactly one SceneManager and one CamMove. ClickBuilding should sit on the rig, with playModeObj equal to MoveObject's and four plant buttons. tiersS1 through tiersS3 should hold one tile per name in ShopSections, in order. Every name in ShopBuildings should resolve to a registered prefab with a nonzero price: soft money, or hard money for the School. The Workshop's new worker count and the Dec_noEdit trees should be pinned down too.